The test that previews a size's label sheet from the barcode tab builds its own report bricks by hand. It hand-writes a model-code brick and the two currency bricks, so it checks a setup no customer database actually has. It also only checks the model's code. It should run on the bricks the program ships in db/mr_element.sql. It should prove that a label prints the article's price with the store's currency symbol. The preview must also leave the session journal empty, because a warning logged during the preview is a real defect that customers would hit.

Right now the test writes three mr_element rows through a local Brique helper. Each row is an EMSQLElement exported to XML, with a matching mr_element_right row for profile 1. The first row is a text brick on modele.code_modele with a made-up UID. The other two reuse the real UIDs of the two currency bricks, each with a `SELECT no_monnaies, '', symbole FROM monnaies` label query. The label template has one field bound to the model-code brick. The test only asserts that the previewed sheet holds a quantity of 3 and the code "m001".

The trouble is that this fabricated setup can pass while the shipped one fails. If db/mr_element.sql is wrong, or its rights or label queries do not fit what 075 PlancheEtiquettes and 094 PlancheEtiquettesDataSet read, this test never notices. The price, which is the thing a shop actually puts on a label, is not checked at all. Nothing checks for warnings either. The sheet adds {ETIQ_NO_OBJECT} and the addon element as references with no label query, and a reference without one makes 037 log a warning. Those two are being changed to Texte elsewhere, and this test should catch it if that comes back.

So I will load db/mr_element.sql directly, using the file path under ServeurDeTest.Racine. Other test classes (BaseSetup, Clients) are moving to the same approach. I considered extending the Brique helper with a price brick instead, but that would just copy shipped data into the test and let the two drift apart. Once nothing calls Brique, I delete it.

The template then points at the shipped UIDs. The code field uses {2d3e92f7-a98b-43f0-ba2a-88ceb3d1d0ef}. A new "PV" field uses {9b4351b5-cd33-4393-8609-673e84c6427e}, with Symbole set to EtiquetteMoneyMode.Principal so the sheet adds the main currency's symbol. The symbol combo in the designer is now enabled for Money and UnitPrice, because those are the types the dataset decorates. I expect the price brick is a UnitPrice or Money brick, but I need to check that in the SQL file. The fixture above this code inserts the article, code and critcode rows. It presumably already gives the article a price of 25 and a currency whose symbol is "E". I need to confirm both, or the assertion will fail for the wrong reason.

There are edge cases in the formatted value. The decimal separator depends on the culture, and there may or may not be a space before the symbol. So I match `^25[,.]00\s*E$` instead of an exact string. I also need to be sure the shipped file's rights cover the profile the test session uses. The old helper granted profile 1 explicitly, and the file has to do the same for the bricks to be visible. The field order matters too: Fields[0] is the code and Fields[1] is the price, matching the order the fields are added.

The test should pin down four things. The quantity stays 3. The code still reads "m001" in lowercase. The price reads 25.00 followed by the currency symbol. Session.Journal is empty, with its contents shown as the failure message so any warning is visible. I will also update the summary comment so it says the test runs on the shipped bricks and checks the price with the store's currency symbol.